The role-rename result handler is registered inside the game-server protocol handler's own setup, next to unrelated messages. The result of a rename should be wired up where the client creates its network agent, so ownership of that response sits with client startup.

Right now InitSystem builds GameManagers, sets InitOver, and adds a KgNetAgent component when KgNetAgent.Instance is null. It does nothing about protocol handlers. The s2c_changerolename_result handler, ChangeRoleNameHandler.OnChangeRoleName, is registered in the protocol handler's constructor-style AddHandler list. I am taking that entry out of the list and registering it from InitSystem, straight after the agent is added. I use KgNetAgent.Instance.GameServerProtocolHandler.AddHandler for this.

This relies on AddComponent setting Instance right away, probably in Awake. It also relies on GameServerProtocolHandler existing by that point, and I still need to confirm both. I register only inside the null branch so that a second InitSystem call does not add the handler twice. The edge case is an agent that already exists but was created elsewhere: it would then miss the handler, which needs checking. I also update the doc comment.

A test should confirm that a s2c_changerolename_result packet still reaches OnChangeRoleName after startup.